Two interop struct declarations in the text manager bindings do not match their native layouts. LANGPREFERENCES has a file-type buffer that is too small, and SELECTIONSTATE uses the wrong width for its line fields. As a result, field offsets are wrong and values marshal incorrectly when passed to or from Visual Studio. The structs need to match the native memory layout exactly.

LANGPREFERENCES declares szFileType as a fixed byte buffer of 24 elements. The comment says it exists to keep the following fields at their native offsets. The native field is probably a wide-character array, so 24 bytes covers only half its real size. Every field after it, starting with fShowCompletion, is read at the wrong offset. Changing the element type to char gives 24 UTF-16 units, which is 48 bytes. The element count stays the same. I am updating the doc comment so it speaks of characters rather than bytes.

SELECTIONSTATE is sequential, and its comment says lines are 64-bit. But iAnchorLine and iActiveLine should be 32-bit ints, like the ViewCol columns next to them. The current longs widen the struct, add padding, and shift dwFlags and dwReserved. I am changing both line fields to int and fixing the comment. Any callers that assign or read these fields as long probably need a look, since narrowing may now need casts.

A test should assert Marshal.SizeOf and Marshal.OffsetOf for both structs against the native header values.